Several of the game's scripted tests do not use the game the way a player does. They invoke window handlers directly, such as the bonus window's close handler or the language window's OK handler. They also act on the rank and inbox pages without first opening those tabs. A test like that still passes when a button is hidden, unwired or unreachable, so it hides exactly the faults players would hit. The tests should press the real on-screen buttons and open each page through its tab first, so that a green run means the path actually works.

Today this test class closes the daily bonus popup with the script command "call AllBonusWindow.OnClickClose". That runs the handler directly, and nothing checks that a close button exists or is active. The language flow confirms its choice the same way, with "call LanguageWindow.OnClickOk". The rank test clicks straight into "nationalPanel/rankPage/lastBtn" with no step that opens the rank page. The inbox test calls GiftWindow.OnClickGetAll right after closing the profile, without ever opening the inbox. These scripts pass only because the harness reaches components that a player could not reach at that moment.

The fix is to drive the UI by object path. The Close constant becomes "click AllBonusWindow/close", and the language confirmation becomes "click LanguageWindow/btnOK". The rank test gains "click HomeWindow/RankToggle" and a short wait before it touches the rank panel. The inbox test gains "click HomeWindow/InboxToggle" and a wait before the gift actions. I could instead make the handlers more forgiving, or add a harness command that opens a page by name. Either choice would repeat the original problem, because it skips the player's route. Clicking a path fails loudly when the object is missing, which is the whole point. I am not converting every call. For example, ProfileWindow.OnClickClose, SettingWindow.OnClickLanguage and GiftWindow.OnClickGetAll stay as calls for now. Those still need a look to find the button paths a player would use.

The same pattern runs through the sibling test classes, and they must move with this one. The reward tests get the identical Close constant, and the home bonus entry point becomes "HomeWindow/MatchPage/leftPanel/spineBonus". The shop, slot and PvP flows switch to clicking named children such as "OneVsOneGameWindow/pause", "FinalResWindow/share" and "ARWindow/quit". The start test changes meaning as well. At launch the login runs by itself, so "LoginWindow/BtnGuest" should not appear among the buttons the screen reports, and its assertion flips to DoesNotContain.

One edge case is timing. Opening a tab probably needs its page built before a child can be clicked, which is why the rank and inbox tab clicks are followed by "wait 2". The assertions stay the same. They check the national last-page myRank line, the 500-coin reward row, and an empty email list on the server. They now only pass if the player's real route through the tabs works.